NitroWin's nitro code is hard to read. The selected player is held in a one-letter variable `t`, and the slider value is wrapped in redundant parentheses. NitroSlider has the same code. Both should read clearly and behave exactly as they do now, so the two copies stay easy to maintain in step.

Right now `showNitroLevel` sets `slider.value` to `NitroLeft` divided by `NitroLevel`, wrapped in parentheses that change nothing. `initNitro` fetches `Singleton<CurrentPlayerSelector>.Instance.Selected` into `t`. If `playerNitro` is null and `t` is not, it looks up the `Nitro` component on `t.transform` and caches it. Nothing is broken. The problem is readability: `t` says nothing about what it holds. I'll rename it to `selectedPlayer` and drop the extra parentheses, since the single division parses the same way without them.

NitroSlider has identical `showNitroLevel` and `initNitro` bodies, so I'll make the same edits there so the two don't drift apart. Pulling the shared logic into one place could wait. This pass is only a rename.

There are no edge cases to handle. The null checks on `slider`, `playerNitro` and the selected player stay the same. A test, if any, should only confirm that the slider value and the cached `Nitro` reference come out the same as before.